When no listener is subscribed to CommunicationCompleted, an IOExchange or RBIOExchange that finishes raises an exception from its completion handler instead of completing quietly. These two requests should handle a missing listener gracefully, and the existing test that fires a batch of requests should cover them.

Both completion handlers call CommunicationCompleted directly, in the try and again in the catch. With no subscriber the delegate is null. The first call throws NullReferenceException, and the catch calls the null delegate again, so an exception escapes the handler even though the finally still runs. I suspect this is why IOExchange and RBIOExchange were left out of the test that issues GetPLCInfo, GetFileChangeStatus, ReadEthernetIP and the others. I'll guard each invocation with a null check. That is the smallest fix and keeps the current behaviour when a listener exists: an empty list on success, null on failure.

In the test I add one IOExchange and one RBIOExchange call to the batch of requests. The test then reads the Requests queue and its _inFlight field through reflection. Its assertions should now show that these two requests complete, and that their exceptions do not disrupt the queue when nothing is listening.